The two vendor-loading loops in the purchasing adapter wrap every string field read in a redundant `(string)` cast applied to the result of `.ToString()`. This covers vendor code, name, street, barangay, city, province, country, SAP address, TIN and zip code. The casts do nothing, but they clutter lines that are already long and repetitive. They also make a reader wonder whether some conversion is intended. Please tidy these reads so they state only what they do. The loaded values must stay exactly the same, including the empty-string fallback for NULL columns.

Both loops read a vendor row with the same pattern for each text column. The code compares `reader[column]` with `DBNull.Value`. If the value is NULL it assigns `string.Empty`. Otherwise it assigns `(string)reader[column].ToString()`. The numeric and boolean fields, `vendorNum` and `isMember`, go through `Convert` calls instead. The two blocks are almost line-for-line identical, so any tidy-up has to happen in both places or they drift apart.

The cast is the problem. `ToString()` already returns `string`, so `(string)` on its result is an identity conversion. The compiler treats it as a no-op. It cannot fail and changes nothing at runtime. Its only effect is to suggest that the value being cast is the `object` from the indexer. A reader skimming these lines could reasonably believe the code depends on the column really being a string, and that a non-string column would throw. That is not true: `ToString()` runs first and turns whatever is there into text. Dropping the cast makes the lines say what actually happens.

I could go further. Options include pulling the repeated null check into a small helper, using `reader.GetString` with `IsDBNull`, or switching to `as string`. Each of those changes behaviour or scope. `GetString` throws on a column whose provider type is not a string, whereas `ToString()` tolerates numeric zip codes or TINs. `as string` would silently yield null for such columns. A helper would be fine but touches more lines and would probably also be wanted elsewhere in the project, which needs a look first. The smallest change that removes the noise is deleting the cast and leaving each expression otherwise intact. I'll do exactly that in both loops.

On edge cases, the `DBNull.Value` comparison stays in front of every text read, so NULL columns still map to `string.Empty`. Non-NULL values still go through `ToString()`, so a column of any type still produces its textual form. Whitespace and formatting are unchanged because no trimming or culture handling is involved. The `isMember` fallback to `false` and the `vendorNum` conversion are untouched. The comment about the `active` column and the code under it sit outside what I am editing, and nothing here alters them.

Nothing else should need to change. The fields assigned, including `vendorCode`, `name`, `vendorAddress.Street`, `Barangay`, `City`, `Province`, `Country`, `SAPAddress`, `tinNo` and `zipCode`, keep their types and receive identical values. Callers of these methods see no difference. Whether other adapters in the project use the same `(string)...ToString()` pattern probably deserves a look, but I'll keep this change to the two loops I'm confident about.

A test should pin down that the mapping is unchanged. For a row with every text column populated, each vendor property should equal the column's text. For a row with NULLs in those columns, each property should be `string.Empty` rather than null. A row where zip code or TIN is stored as a number is also worth covering, to confirm it still comes back as its string form and does not throw. That is the behaviour a stricter accessor would have broken, and the one this cleanup preserves.